On the level selection screen, the info dialog disappears too early when a second message appears before the first has timed out. Each message should stay visible for its full time. The rewarded-video callback should also stop reaching this screen once it has been left or reloaded.

ShowInfoDialog sets the text, shows infoDialog and starts HideInfoDialogWithDelay by name. Nothing stops an earlier timer, so every call adds another 2 second hide. The oldest timer then hides the dialog while a newer message is still on screen. Because the coroutine is started by string, I can call StopCoroutine with the same name right before starting it again. That keeps the existing style and needs no extra field to hold a Coroutine handle. Stopping a coroutine that isn't running does nothing, so the first message is unaffected. A test should show two messages less than 2 seconds apart and check the dialog is still active until 2 seconds after the second.

The controller handles ConsoliAds.onRewardedVideoAdShownEvent with RewardedVideoAdShown, but it never unsubscribes. The subscription probably happens in Start, on a static event. If so, a destroyed controller stays in the invocation list, and each scene reload adds another handler. I will remove the handler in OnDestroy. A test should leave and reload the scene, raise the ad event, and check it reaches only the live controller and rewards only once.